EntityAddress decides whether to hand its work to DalvaVanProvider by checking for the Windows client type (together with VBStaff). The clients that actually reach the data through the provider are the WCF clients. Today a WCF client falls through to the local path, which runs validation and SQL itself. A Windows client is sent to the provider instead. Save, checked-list save, delete, delete check, list, fetch and generic operations for addresses should go through the provider for WCF and VBStaff clients. Every other client type, Windows included, should use the local path, matching the other entity classes.

Every data operation in EntityAddress opens with a Select Case on mSysArgs.ClientType. Right now the provider branch matches ISystemArguments.ClientTypeIndex.Windows and VBStaff. That covers SaveRecordData, SaveCheckedListData, DeleteRecord, DeleteRecordOK, ListAsDataTable, FetchDataSet and both PerformGenericOperation overloads. In that branch the call goes to mSysArgs.DalvaVanProvider, and events are broadcast only when the provider reports success. Case Else is the local path. There the save runs validation, the timestamp check, the audit step and AcceptChanges. The delete does its own dependency checks. The list builds SQL. FetchDataSet throws a SystemException naming fetchName, and PerformGenericOperation returns False with errmsg set.

The problem is which client type the provider branch keys on. The clients that depend on DalvaVanProvider are the WCF clients, ClientTypeIndex.WinCommFoundationClient, and they probably have no usable local database connection. So a WCF client landing in Case Else would try to run local SQL and validation it cannot complete. A Windows client, on the other hand, gets sent to the provider even though it is probably meant to work locally. The fix is to match WinCommFoundationClient in each of the eight switches in place of Windows, keeping VBStaff where it is.

I could add WinCommFoundationClient next to Windows instead of replacing it. That would keep routing Windows clients to the provider, though, which is the very mismatch I am fixing. Another option is one shared property on the system arguments, something like "uses provider", which would end the repetition. But that reaches into every entity class and the arguments type. The other classes getting the same correction keep their own switches: CustomerMobileProduct pairs the WCF type with Web, PackrunLabourUnit with Web, and another class with WebAPI. So I keep EntityAddress's per-method switches and change only the matched value. Its pairing with VBStaff stays as it is.

The comments and XML summaries say "Windows and VBStaff clients" in several places, including the FetchDataSet and PerformGenericOperation summaries about what "clients other than" those types get. They need to say WCF so they don't contradict the code. The older "extending a windows provider application" line is vaguer and can stay.

The main edge case is the Windows client itself. After this change it takes Case Else everywhere. For FetchDataSet that means a SystemException for any fetchName, and for PerformGenericOperation it means False with errmsg. Its save and delete run the full local validation and dependency checks. I still need to look at how Windows clients set up mSysArgs and whether anything in the project relies on a Windows client reaching the provider for addresses. I also need to check other entity classes not yet updated, so the client types don't route inconsistently across entities.

Tests should set ClientType to WinCommFoundationClient with a fake DalvaVanProvider. Each of the eight operations should call the provider and return its result. Save and delete should broadcast events only when the provider returns True and broadcastEvents is set. The same tests should pass with VBStaff. With ClientType set to Windows, none of these operations should call the provider. FetchDataSet should throw a SystemException that names the fetchName, and both PerformGenericOperation overloads should return False with the message set.